The measurement recipe code no longer builds against the current shared helper and imaging utility libraries. Several calls pass arguments as `out` where the helpers now expect `ref`, or the other way round. A few calls also use convenience extension methods that are no longer available. Please bring these call sites back in line with the helpers as they are now, so the wizard and standard measurement recipes compile again. Measurement behaviour must stay exactly as it is: the same primary-mask lookup, object labeling, dominant HSL columns and error messages.

Right now this recipe calls `GetPrimarMask`, `MaskConversion.LabelObjectMask` and `LabelObjectMaskXL` with `out` arguments, and `HslCalc.ComputeDominant` with `ref` arguments. The compiler rejects these, which probably means the parameter modifiers on those helpers have changed. The code also relies on `FirstNotNull()` on the primary object array and on a string `In(...)` extension for the three dominant HSL feature names. Neither seems to resolve any more. Sibling recipes and a view model hit the same kind of mismatch, so I need to fix every caller, not just this file.

I'll match each call to the signature as it stands today. I won't add wrapper overloads or bring the old extension methods back. For the two extension calls I'll use plain LINQ: `FirstOrDefault(o => o != null)` and an inline array with `Contains`. Both keep the meaning the same. The "Unable to obtain the primary object set." exception still fires when the array is null or every element is null, and the dominant-name check still matches those three names exactly. I need to confirm that `System.Linq` is in scope in each file I touch.

Moving from `out` to `ref` means the argument must be definitely assigned before the call. `primaryMaskChannelName` is already set to null, so that one is fine. For `components` and `labeledMask` in this file, I still need to check that they are initialised before the XL and non-XL labeling calls. In the other recipes they are already set to null. In the view model, `chan` and `maskIndex` are documented as staying -1 unless the lookup sets them, and `ref` actually preserves that default. Going the other way, `ComputeDominant` now takes `out`, so any value `dominantHue`, `dominantSat` and `dominantLight` held before the call no longer matters. Every object gets fresh values. In another recipe, `GetMask` now takes `maskIndex` by value and `ArrayUtil.Extend` takes an explicit array. I'll adjust those too and confirm nothing afterwards depended on `maskIndex` being updated by reference.

Beyond getting a clean build, a test should check three things. It should run a wizard recipe on a field in both XL and non-XL settings and confirm the labeled objects and measurement results match earlier output. It should confirm that selecting only some of the dominant HSL features fills only those columns, indexed by label. It should confirm that a missing primary mask, or an empty or all-null object set, still throws the same exceptions.